The test class for the Web911 core repeats the same server-start and repository-initialization boilerplate in several places. The Connect helper does it, and at least two tests that stop the mobile client service copy it inline. Keeping these copies in step is error-prone. I want that setup expressed once and reused, with no change in what the tests do.

Right now Connect(clientID) starts ServerUnderTest and gets Singleton<Repository>.Instance. It calls Initialize(ServerUnderTest.Folder) only when ClientConnections is null. Then it opens a data client, asserts the connection, and spins until alarm "A102" appears. Two of the HostedDomain.Run tests repeat the start/initialize block word for word. They need an initialized repository but no data client, because they go on to stop the mobile client service. One binds a silent TcpListener on the same port. So they cannot just call Connect, which would open a client and wait for alarms. That would change what they test and could fail against the silent listener.

The clean split is to pull the start-and-initialize part into its own private static helper that returns the repository. Connect then builds on it, and the two inline copies become single calls. The null check on ClientConnections has to stay exactly as it is. Tests share the singleton across the "static settings" collection, so initialization must stay idempotent. Nothing outside this class should need to change. No new test is really needed. The existing tests passing unchanged, including the ones that stop the service, is the check that the behaviour is preserved.